The header comment on the Stats class says the plain base and growth floats both feed GetCalculatedStats. As far as I can tell the base floats are never read there. The comment should say what the code actually does, so nobody edits the base values expecting them to change calculated stats.

The class summary describes Stats as holding Attribute values for combat rolls, merging with Add, copying with Set, and round-tripping through a space-separated line via Serialize and Deserialize. It also states that the plain base and growth floats feed GetCalculatedStats. Reading GetCalculatedStats, I believe only the growth floats go into it and nothing reads the base floats. Someone trusting the comment could tune base values and see no effect. I want to confirm there are no other readers of the base floats in the project before I write that they are unused.

I am correcting the documentation rather than wiring the base floats into GetCalculatedStats. That would change every computed stat, which is a behaviour decision outside this fix. Whether to remove the unused fields is a separate question, so the comment just states the current situation: growth feeds GetCalculatedStats, base is unread, and every other method uses the Attribute fields. The rest of the summary stays as it is, including the Serialize/Deserialize ordering warning and the note that a unit keeps one live Stats. Since only a comment changes, no behaviour changes and there is nothing new for a test to pin down.